The legend on Silverlight charts shows up on the wrong side. Picking "Top" in the report designer puts the legend under the chart, "Bottom" puts it above, and "Left" and "Right" are swapped in the same way. Reports don't look the way their authors designed them, and anyone who chose a position has to pick the opposite one to get the layout they want. Each legend position should put the legend on the side it names, with the chart taking the larger share of the space.

The chart control splits its grid into a 75/25 star layout and places the chart and the legend according to `chartInfo.ChartLegendPosition`. The `row` and `col` locals start at 0 and are probably used later to place the legend. In the `Top` branch, the code adds a 75-star row and then a 25-star row and sets `row = 1`. That puts the legend in the lower, smaller row, which is the bottom. The `Bottom` branch does the reverse: the 25-star row comes first and the chart moves to row 1, so the legend sits on top. The `Left` branch has the same mistake, putting the legend in column 1, the right side. The `Right` branch starts with a 25-star column, so the legend ends up on the left. Each layout body is correct; it is just attached to the opposite enum value.

I could swap the four bodies, but swapping the compared enum values in the conditions does the same thing with less churn. It also keeps each layout block unchanged, so the 75/25 proportions and the `Grid.SetRow`/`SetColumn` handling of the chart stay as they are. Any position value outside these four still matches no branch and keeps the default single-cell placement.

A test should set each of the four positions and check where things land. The legend should end up in the named row or column, in the 25-star cell, and the chart should sit in the 75-star cell. It is also worth checking whether any existing saved reports or other callers have been working around the inversion. If so, they will flip once this is fixed, and that still needs a look.